The lure-arena test that drains the player's gold at the shopkeeper below the start is brittle and slow. Today it buys weapons one at a time at 100 each, looping until the gold runs out and escaping out of the menu afterwards. The shop now offers a quantity prompt, and this single-purchase loop no longer matches how buying works there. The test should spend essentially all of the gold in one purchase through the quantity choice, finish with under 50 gold left as before, and leave the shop cleanly so the walk to the arena NPC that follows can go on.

Right now the test walks to the shopkeeper and waits for "Welcome to my shop!". It presses Return to get to "Buy" and moves down past the consumable to a weapon. Then it loops while Gold(g) is at least 100. Each pass presses Return until "Buy this?" shows, confirms, waits for "Made the purchase!" and checks that gold fell by exactly 100. Afterwards it escapes until "Gobrin Sword" is gone. That depends on the weapon row, on the prompt showing up within three presses every time, and on many round trips. With a quantity roll it should be one purchase.

The plan is this. Wait for both the greeting and "Sell Other", so I know the full shop menu is up before pressing Return for Buy. Wait for "Moonlight Sprig" and select it, the first item, so the DownArrow to the weapon goes away. Then wait for "How many Buy?". The quantity probably starts at 1, so I press DownArrow Gold(g)/100 − 1 times to reach the largest affordable count: 30 for the 3000 starting gold, at 100 each. After that the flow is the same as before: confirm "Buy this?" with RightArrow and Return, wait for "Made the purchase!", then dismiss. It is worth checking that DownArrow really raises the count, not lowers it, and that the roll goes up to 30. If either is wrong, the existing final check fails loudly.

I compute the press count from Gold(g) at that moment rather than hard-coding 29, so it follows whatever gold the boot state gives. The loop bound reads Gold(g) on every pass, but gold doesn't change until the purchase, so that's fine. I drop the per-purchase "exactly 100 less" check because a single bulk buy has nothing to compare step by step. The existing Gold(g) < 50 assertion still pins down that the gold is all spent.

Leaving the shop now targets "Moonlight Sprig" instead of "Gobrin Sword", with the same up-to-three Escape presses and an Assert.Null. That way the walk back up to the arena NPC starts from a closed menu. The comment on the step should be updated to describe the 30-sprig purchase.